Favourites and history misbehave, and the metadata provider is slow. When a favourite holds an excluded value, for example DE plus an excluded FR, the excluded value drops out of the favourite's values once the dialog applies its filter. Deleting a favourite leaves its value set in the history, so the history still lists a set that no longer exists, and a newly saved favourite can take the same id and reappear there. The provider also asks the backend again for the same info objects, hierarchies, variables and master data on every call. This should be corrected.

Right now every metadata path in SelGetMetaData calls mRfc directly. LoadInfoObject reads the info object and then one more row per attribute it does not yet hold. IsNumericObject, the key conversion and ToVariable each read the info object again. GetVariables and GetValuesForVariables each read the full variable list. Hierarchies, hierarchy nodes and master data are read on every request. None of these reads is written back through this class, so they can be kept between calls. SELDataCache already exists and is emptied by ClearCache. I plan to add one small generic helper, constrained to reference types, that looks up a string key in SELDataCache and reads and stores the value on a miss. A thin InfoObjectRow wrapper sits on top for the most common read. The keys carry every argument that changes the result: the info object name for hierarchies, the authorization flag for master data, and name, version and DateTo for hierarchy nodes. Variables are read with Nothing, so both callers share one key. A backend that returns Nothing for an unknown info object is not cached and is simply asked again, which is acceptable. Favourites and history stay uncached, because this class writes them.

PassesFilter is what hides excluded values. A condition currently admits a personal value only when its kind and its sign both match, so a filter with a Positive condition for plain values rejects FR saved with an exclusion sign. In a selection, a condition applies to included and excluded values alike, and its own sign decides whether to admit or leave out. So I stop comparing signs. A matching Negative condition returns False at once, and a matching Positive one marks the value admitted. The SVAR/ALL rule that allows only EQ stays, as does the rule that value sets always pass. Because a Negative match returns immediately, the order of the conditions does not matter.

DeleteFavourites currently rewrites only the favourites list. I also want it to read the history, remove the rows whose flag converts to ValueSet and whose ValueSetId equals the deleted id, and write the history back. Plain-value history rows are left alone. The doc comment needs to say that history entries go too.

NewValueSetId looks only at the favourite rows, so an id that still appears in the history can be handed out again. That would resurrect an old history entry under the new favourite. I widen the parameter to IEnumerable and pass the favourites concatenated with the history. Delete now cleans up after itself, but history written before this fix, or history left behind some other way, probably still holds orphaned ids, so checking both lists is the cheap guard. I need to look at whether other callers of NewValueSetId exist. If they pass a List, they still compile.

One edge case is stale cache contents. After the backend's metadata changes, the cached rows stay until ClearCache runs, so I should check that ClearCache is reachable where the UI expects fresh data. The returned lists are shared objects, so callers must not modify them. I should check whether any caller of ReadValueRows or the node read mutates the result.

The tests should pin down three things. The favourite saves DE together with an excluded FR, and under the filter both come back, with FR carrying sign "E". Deleting a favourite that was pushed into the history leaves both the favourites and the history empty, even after a new favourite with the same name is saved again. The existing details test should also still pass when the history entry is an excluded value.